Clean up the browser-automation code so it reads consistently. HTML is fetched through a one-line alias for the element's own outer-HTML method. Several local variables have misleading names, such as a "pageIndex" that actually counts progress steps. The naming should match what each value means, and only one way to read page HTML should remain.

In this file, the page source is read by calling `OuterHTMLAsync` on the element returned by `GetDocumentElementAsync`. That extension only forwards to the element's `GetOuterHtmlAsync`. I'm removing the alias from the helper class, so both call sites here (the log dump and the retry loop that waits for non-empty source) need to call `GetOuterHtmlAsync` directly. Behaviour stays the same because the alias was a pure passthrough. Any other callers of `OuterHTMLAsync` in the project probably need the same switch, and a build will surface them.

In `SaveSession`, the local `pageIndex` has nothing to do with pages. It records how far the save got (0, 1, 2) so the error log can say where it failed. Renaming it to `step` matches the `step` counter convention used elsewhere, and the log text keeps the form "<n> :SaveSession <message>". The related scraping code gets the same treatment, with names like `limitPage`, `p` and `tmp` becoming descriptive, and it calls `FindElementSafe` in extension form. There is no logic change to test beyond confirming that the HTML retrieval still returns the same source and that a save failure still logs the stage number.